When a user clicks quickly through nodes or log pages in the backup status report, an older log query can finish after a newer one and overwrite the list with stale results. Each request should be tied to the moment it was made, so only the latest request's results appear.

UpdateLogs bumps this._operaId on the UI thread. The worker, though, only reads this._operaId once it actually starts running, and keeps that as its own id. After the query it compares that id against the current field to spot a newer request. The trouble is timing: if a second call increments the field before the first worker begins, both workers read the same value, and both believe they are current. Whichever finishes last then writes its logs, even if those logs belong to the older request.

The fix is to capture the id with ++this._operaId at the top of UpdateLogs, where the request is made. I then drop the local variable read inside the worker, so the worker closes over the captured value. That local sits in an inner block. Declaring an outer operaId with the same name would clash with it, so the inner one has to go anyway, and the later comparison keeps working unchanged.

The early-return path when ListView_Nodes has no selection still increments the counter. That is fine, because it invalidates any in-flight work. A test should start two requests back to back, make the first one finish last, and check that only the second one's results are shown.